In FlyKumo's setup code, the local holding the spawn x-coordinate is called `num`, which says nothing about what it holds. Give it a meaningful name so the spawn-position logic reads clearly. This is part of a wider cleanup of vague names across the enemy and player scripts. Behaviour must not change.

FlyKumo's setup picks a spawn corner opposite the player. It reads Player.instance.transform.position. If the player's x is positive, the x-coordinate is -13, otherwise 13. A similar test on the player's y chooses the y-coordinate, one branch of which is 8. The vertical value is already in a local named `y`, but the horizontal one sits in `num`. That asymmetry makes the final `new Vector3(num, y, 0f)` harder to read than it should be.

Renaming `num` to `x` matches the existing `y` and the matching code in FlySuzume, which already uses `x`. A longer name like `spawnX` would break that pairing, so I'm keeping it short. The variable is local, so only its declaration, the two assignments and the Vector3 constructor need touching. The rename has no effect outside this method. Nothing about the branches, values or order changes. Any check only needs to confirm the spawn position is unchanged for players on each side of the origin.